The DeploymentType enum in jaltaRen.Framework.Common.DraleLioSetup carries a long list of alias members that share values with the real ones: ClientComponentPack, CCP and ClientPackUpdate all equal Client, RemoteServer and RSP equal Remote, Server, SS and RSS equal Enterprise, HotFix and Update equal Hotfix, and so on. Code across the installer mixes these spellings freely, so it is hard to tell which cases are really distinct. A switch that looks like it handles an update separately from a fresh install in fact matches both. Each deployment kind should have one name, and the installer, including the packaging utility, should use only that name.

In the packaging utility, manifest creation switches on ClientComponentPack and RemoteServer. The helper that builds the PFInstaller file dictionary compares the component against the same two names, both when it picks up the matching manifest file and when it adds the supplemental .deploy file, which is keyed as if it sat directly in PFInstaller. Because these are aliases of Client and Remote, the code behaves the same whatever name a caller passes. Callers already pass CCP, RSP or RemoteServer interchangeably.

My plan is to delete the alias members from the enum and move every use to its canonical name. In this file that means ClientComponentPack becomes Client and RemoteServer becomes Remote. I am not keeping the aliases with [Obsolete], because while they exist, new code will keep using them and the confusion stays. Removing them means the compiler finds every remaining use for me. The underlying values stay the same, so anything persisted or compared as a number still matches. Names that were ever parsed from strings, such as in config or command-line input, need a separate check, since Enum.Parse on "CCP" would now fail.

Other call sites need the same rename: the action that creates the manifests, the remote-pack zip step, the computer-name and installed-flag handling, the update manifest lookup, the workflow page's hotfix check, and the repair-package lookup through DeploymentManager.FileNames. A test should check two things. CreateAndSerializeManifest(Client) and (Remote) should still choose the client and remote manifest names. AppendPFInstallerFileDictionary should still add the right manifest and .deploy entry for each type.